In the plot helper that rescales the vertical axis to fit scatter and line series, the running minimum and maximum are named as if they held X values, yet they collect the Y values of every point and set the vertical range. The comments around them already speak of Y, so the code and its own explanation disagree, and a reader can easily think the horizontal axis is being fitted. Please make the naming match what the values are. The rescaling itself should behave exactly as it does now.

Right now, when any ScatterSeries in the plot model has points, the method starts two accumulators at double.MaxValue and double.MinValue. It walks every scatter series and then every line series, folding each point's Y into them with Math.Min and Math.Max. Those extremes give zoomMargin, which is 10% of the spread, or 10% of the minimum when the spread is zero, with its sign flipped if it comes out negative. The code then briefly enables zoom on Axes[0], calls Zoom with the padded range, and disables zoom again. Every value involved is a Y coordinate, and the comments say "min & max Y" and give Y examples, but the accumulators are called xMinimum and xMaximum. Nothing is wrong in the arithmetic. The problem is purely the name, which points readers toward the wrong axis and makes the worked examples in the comments harder to match against the code.

The fix is to rename the two accumulators to yMinimum and yMaximum everywhere they appear: where they are declared, in both folding loops, in the margin calculation and its zero fallback, and in the Zoom call. They are locals, so nothing outside this method refers to them, and no other file needs to change. I am keeping the rename narrow. The list variables xPointsOfScatterSeriesList and xPointsOfLineSeriesList also start with an "x" whose meaning is unclear, since they hold whole point collections rather than X values. Renaming them would add churn without fixing the specific mismatch between the comments and the min/max names, so I am leaving them as they are.

Since this is a rename, the edge cases behave exactly as before. An empty scatter series still contributes nothing to the extremes. A single shared positive Y still gets 10% padding. A negative single value still has its margin flipped so that the lower bound stays below the upper bound. Zoom is still switched on only for the one call on Axes[0], which is probably the vertical axis given the comments. I just need to make sure every occurrence is renamed, so that no stale reference causes a compile error or mixes the old and new variables.

A test should pin the behavior the comments describe, so that a rename like this is provably neutral. Y values spanning 2 to 12 should zoom to 1..13. A single Y of 5 should give 4.5..5.5. A single Y of -5 should give -5.5..-4.5. Line-series points should widen the range alongside the scatter points, and the axis should end with IsZoomEnabled false.